The artwork list control talks to the download service at an address written out inline, and other screens use different hard-coded addresses for the same service. So depending on which screen a user is on, requests can go to a different endpoint. Every MelvaTec service call from this control, both loading the available artwork and renaming an artwork's download file, should go to the single service address the rest of the application uses. The calls should also read the username and password from the same global settings the other screens use.

Right now this control builds a MelvaTec.WS.MelvaTec proxy in two places. One is the filename-override edit, which calls BeginSetArtworkFilenameOverride. The other is the artwork request, which calls BeginAvailableArtwork. Each sets Url to a literal address that differs from the ones elsewhere. PreviousDownloadControl and DownloadQueueControl hard-code other hosts and paths, and ArtworkDetails sets no Url at all. That drift is the real problem. Which server handles a request depends on which screen sends it, and changing the endpoint means hunting for string literals.

I'm pointing both proxies at Constants.MelvaTecURL, the shared value the other controls and ArtworkDetails are moving to. Keeping a per-control literal in sync by hand is what caused the drift, so I'd rather have one source. I also qualify the credential lookups as [Global].Settings.Configuration.Username and Password, matching how MainForm, DownloadQueueControl and ArtworkDetails reference settings now. Bare Settings is ambiguous, and within this project it may bind to something other than the global configuration. Proxy(Nothing) and Credentials(Nothing) stay as they are here. I should still check that they resolve to the [Global] helpers the sibling controls call explicitly.

Behaviour otherwise stays the same. The rename still closes the edit box at once and updates the row only when NameOverridden runs. The available-artwork request still passes iMaxResults of -1 and the checkbox flags unchanged. Constants.MelvaTecURL needs to exist with the intended endpoint, and that needs confirming wherever Constants is defined. A test should confirm that both proxies built here carry the same Url as the other screens. It should also confirm that the username and password sent come from [Global].Settings.Configuration, since that is where the credentials saved through the settings form live.